The contour properties window pops up automatically whenever something is selected, and there is no way to get it out of the way while working. Users want to press F2 in the main window to hide it, and press F2 again to bring it back. While hidden it should stay hidden even as the selection changes.

Today the refresh routine show_konturinfos decides visibility on its own. It returns early if blockieren is set or init.updating is true. It hides the window in move, rotate and tile modes or when fräsobjekte.count_selected() is zero. Otherwise it shows and fills the window. Nothing the user controls can keep it hidden, so every selection change brings it back. I'm adding a user-driven hidden state. show_konturinfos checks it right after the existing early exits, sets Visible to False and returns.

I'm making it a property, not a bare field like blockieren. That way the setter can call show_konturinfos straight away, and toggling with F2 hides or restores the window at once instead of waiting for the next selection change. I'm also renaming the class to dialog_properties, so every caller of dialog_eigenschaften.show_konturinfos must be updated. The F2 key handling in the main window still needs to be wired up. A test should show that the window stays hidden across selection changes while the flag is set. It should also show that clearing the flag brings the window back when a selection exists.